When a test-harness command hits an error thrown inside a game method invoked by reflection, the harness should report it as a "host:" line carrying the real error message. Today that error is not turned into a "host:" line. Separately, reading an inspector-style class value, such as an entry of driverSettings, gives only its type name. It should list that value's public fields so tests can assert on them.

Right now the command dispatcher's catch carries a filter that skips TargetInvocationException. Any exception thrown from a method I invoke by reflection therefore escapes the "host: " reporting altogether. If I simply let it through, the message would be the generic reflection wrapper text. So I'll drop the filter and report the inner exception's message when there is one, falling back to the exception's own message. Ordinary host errors, such as "no object named Musica", keep their current text.

In Texto, a plain serializable class with no formatting of its own falls to ToString and shows only its type name. I'll add a case before that fallback for non-null, serializable, non-primitive values that are not UnityEngine.Object. It prints their public fields as name=value pairs, formatting each field value with Texto. Strings, collections and IFormattable values are handled earlier, so they keep their output. Tests should read an element such as driverSettings[0] and check its fields. They should also check that an exception thrown inside an invoked method comes back as "host: " plus that method's own message.